When editing a password field, the button text shows the typed characters in plain text every time the cursor blinks and again once Enter ends the edit. A password field should only ever show asterisks, with or without the blinking cursor, both while typing and after editing ends.

The blink code in the update loop and the end-of-edit path both write `m_inputString` straight into `m_editingButton.m_textMesh`. The blink code appends "|" on alternate ticks of `t`. That skips `SetDisplayString`, which builds `displayStr` from `m_inputString` and probably masks it with asterisks for the Password keyboard type. So the mask only holds wherever `SetDisplayString` happens to be called. I could copy the masking into each caller, but that repeats the rule in three places. Instead I'll give `SetDisplayString` an optional cursor argument that defaults to empty and appends it after masking. The blink then calls it with "|", and the other two call sites call it with nothing. The cursor itself stays visible and is never masked.

For name fields the output should not change, since `displayStr` starts as `m_inputString`. A test should type into a Name field with a backspace and check that the text ends up as the edited name. It should also start a Password edit with "ab" and see "**". After typing and backspacing, the text should match two asterisks with an optional trailing "|". After Enter, the text should be plain "**", while `GetInputString` still returns the real characters.